In the payment request handler, the call that sends a packet to the host and the switch over the host reply's type use bare integers: 1 for the packet kind, and 3 and 4 for timeout and error, with comments explaining them. These magic numbers are hard to read and easy to get wrong. Replace them with the named values the packet and reply types already define, without changing behaviour.

Right now the handler calls sendPacket with a literal 1 as the packet kind. It then switches on Reply.getType() with case 3 and case 4, and only the trailing comments say that these mean timeout and error. Timeout leads to ShowErrorMessage with "902" and error leads to "901". Someone reading or changing this code has to remember what each number means. If the meanings ever move in the reply type, the switch would quietly send the wrong branch. I want to use named members instead: FenbezoData.QUERY for the send, and FenbezoReply.TIMEOUT and FenbezoReply.ERROR for the cases.

Before I swap them, I still need to confirm that QUERY equals 1, TIMEOUT equals 3 and ERROR equals 4. That keeps the behaviour the same. I also need to check that they are compile-time constants, because C# only accepts constant values as case labels. Nothing else in these branches changes: the same trace, log and error codes stay. A test should pin down that a timeout reply still gives "902" and an error reply still gives "901". It should also check that the outgoing packet still goes out as a query.